The VSS visitor code carries leftover noise: a string gets redundantly converted to a string, and `v.VSSItem` is cast to `IVSSItem` even though it can already be used that way. Remove these so the comparison and path logic read plainly, with no behavior change.

In `GetToPath`, `tarPath` is already a string, so calling `ToString()` on it only returns the same value. A plain assignment does the same job. `path` still has to be a local variable, because `item.Get(ref path,0)` may rewrite it and that updated value is what gets returned. In the version loop, `v.VSSItem` is cast to `IVSSItem` before `.Spec` is read. This probably depends on the element type of the versions collection already exposing `VSSItem` as `IVSSItem`. I still need to confirm that in the interop type before dropping the cast, because otherwise the code won't compile.

The same cast appears in another visitor's version loop, so I'll remove it there too to keep them consistent. The null check on `v.VSSItem` and the case-insensitive `Spec` comparison stay as they are. A test should pin down that versions whose spec differs only in case still match and that `GetIt` is still called. It should also check that `GetToPath` returns the path the `Get` call writes back.